The home page's CreateCells method builds its list of navigation tiles (exhibition, best-of, location, BrireRo videos and the others), stores it in a local variable, and then returns that variable on a separate line. The extra variable adds noise without purpose. Please tidy the method so it simply returns the collection it builds, with no change to the tiles, their order or what tapping them does.

CreateCells builds an ObservableCollection<NavigationItem> with a collection initializer, assigns it to a local named result, and returns that local right after. Nothing else touches result between the assignment and the return, so the variable has no use. It is only a leftover that makes the method longer. I want to return the new collection directly from the initializer expression and drop the local and its trailing return statement.

This is purely a style cleanup. Every NavigationItem keeps its title and subtitle resources, image name and Command exactly as they are, and so does their order. The commands still capture this and push the same pages through MainPage.NavigationPushAsync. The closing brace and semicolon of the initializer now end the return statement instead of the assignment, so the method compiles the same and behaves identically at runtime. Callers get the same type. No test needs to change. If one exists, it should simply confirm that the home page still lists the same tiles in the same order.